In `InvokePropertyChanged`, the local holding `ContextManager.PivotTableManagers` is named `tmm`, which says nothing about what it holds. Readers have to look up the assignment to follow the loop. Give it a descriptive name so the method reads clearly, without changing its behavior.

The method reads `VividGlobals.VividAddIn.ContextManager.PivotTableManagers` into a local called `tmm`. It returns early if that is null. Otherwise it walks `tmm.Values` and, for each `PivotTableManager`, calls `InvokePropertyChangedDimensions("IsLargeHierarchy")` on its `CubeCache.CubeCache`. The abbreviation is unclear and doesn't match the loop variable `pivotTableManager`. This is part of a wider naming cleanup in these dialogs, where names like `oksofar_QuoteIdentifier` and `currentCubeDef` are also being replaced with ones that say what they hold.

I'll name the local `pivotTableManagers`, after the property it comes from and as the plural of the loop variable. All three uses change together: the assignment, the null check and the `.Values` enumeration. The name is local to the method, so no other code depends on it. The null guard, the iteration order and the property-change call stay exactly as they are. A behavioral test isn't needed for this. A successful compile, plus the existing tests passing, is enough.